The planning screen code is hard to read because of its variable naming. In the day-detail method and in refresh(), the plain loop index is called goo. The GameObject created for each message entry is called goood, a near-identical name. In the travel/address check, one room position is called poss while its partner is posb. A related tasks screen has the same problem with a vague userids2 list. I want these names cleaned up so the loops and pairs read clearly, with no change at all to what the screens display or how they behave.

Right now the method that shows a day's messages declares int goo. It uses goo to walk messparent's children backwards and destroy them. It then reuses goo as the index over g, h and goids, and inside that loop names the instantiated messmodel clone goood. refresh() does the same thing: goo drives both the child-destroy loop and the loop that destroys the entries in rows. Further down, the code compares postal addresses of two shows' rooms. It fetches the positions into poss and posb, which reads like a typo rather than a matched pair.

The cause is just naming. Nothing is functionally wrong, but goo versus goood invites mistakes whenever someone edits these loops. I'll rename the integer index to i in both methods, since it is a conventional counter. I'll also free up goo for the instantiated GameObject, replacing goood, which matches how "go" is used for instantiated objects elsewhere, for example in the tasks code. poss becomes posa, so it pairs with posb and with addrssa/addrssb.

I considered giving the index a more descriptive name or splitting into separate loop variables. But a single i declared before both loops keeps the existing shape: reverse iteration from childCount-1 down to 0, then forward iteration. That keeps the edit minimal. I have to be careful that each use is renamed consistently. That covers GetChild(i), pos = i, goids[i], g[i], h[i] and rows[i], and the GameObject uses must all switch to goo so nothing ends up referring to the wrong variable. The early return when goids.Count is less than g.Length stays as it is. In the tasks screen, userids2 is the id list behind the created-by and processed-by filter dropdowns, so I'll rename it to filteruserids everywhere it is built and indexed.

Since behaviour must not change, the test is simply that the project compiles and the screens act as before. Opening a day should still clear the old entries and create one message per line, with the right pos and showid. refresh() should still clear both the message children and rows. The address comparison should still use the right room for each show. The task filters should still select the same users.